In the lens stock screen, the unit-of-measure dropdown identifies each unit by its retail quantity per unit rather than by the unit itself. Two units that hold the same quantity, say two different pack types of 10, are indistinguishable to the form, so the item behind a selection is ambiguous. I want each entry tied to one specific unit record. The stored unit name, the stored retail quantity per unit, the "Retail Quantity / Unit" details text and the computed retail balance should all keep their current meaning. The price, purchase and drug price screens need the same fix.

On Load, frmLensStock fills cmbUOM from m_medicine_unit with quantity_per_unit as the Key and unit_name as the display Value. Everything downstream reads that Key as a number. The insert and update commands pass it as @retail_quantity_per_unit. cmbUOM_SelectedIndexChanged writes it into txtUOM_Details as "Retail Quantity / Unit = ...". txtStockBalUOM_TextChanged multiplies Val of the typed unit balance by Val of the Key to overwrite txtStockBalRetail.

The root issue is that the Key is a quantity, not an identity. Any two units with the same quantity_per_unit produce items that differ only in their text. Depending on how Fill_Combo builds its items, that may also break lookups or selection by key. I'd rather not reason about that. The combo should carry a value that is unique per unit, and that is the row's id.

Once the Key is the id, every place that used the Key as a quantity has to turn the id back into a quantity. Inlining a query at each call site would be repetitive, so I'll add a lookup on MCP_CE, Qty_Per_Unit, which takes the unit id and the connection. Each call site will use CInt of the Key with Connnayan_hospital. @uom keeps taking the Value, so the stored unit name does not change. The Value-and-Key comment above the insert parameters needs rewording so it says the quantity comes from the Key's unit. The multiplication in txtStockBalUOM_TextChanged now uses the looked-up quantity directly, so only the typed balance still goes through Val, and that comment needs adjusting too. I could instead keep quantity_per_unit as the Key and widen the display text to disambiguate. That leaves the ambiguity in the data and just hides it, so I won't.

On edge cases: CInt on the Key assumes ids are integers, which they probably are, but it's worth confirming the column type in m_medicine_unit. The details handler still treats SelectedIndex 0 as no selection and clears the text, and that stays as it is. The text-changed handler still casts SelectedItem without checking for a selection, the same as now. The lookup now hits the database on every keystroke in txtStockBalUOM. That is acceptable for a small master table, but it is a change in behaviour worth noting. I also need to decide what Qty_Per_Unit returns when an id has no row, probably zero, so the retail balance computes to zero instead of throwing.

The same Key convention is used by other screens, so they have to change together or they will store ids as quantities. frmLensPrice fills the same combo and uses the Key for @uom_qty and its details text. frmLensPurchase uses it in Add_Item_To_List column 5, in Refresh_Stock_Bal, and in its details handler. While in frmLensPurchase I'll drop the stray line that set cmbUOM.Text from SubItems(5), since that column is a quantity and was overwriting the unit name just assigned from SubItems(4). frmDrugsPrice also reads the Key as quantity in its details text and in its save parameters. Anything else that calls Fill_Combo against m_medicine_unit with quantity_per_unit still needs a search.

A test should cover two units sharing a quantity_per_unit. Selecting each should save the right uom name and the same retail_quantity_per_unit, and the combo should still be able to tell the two apart. For a unit holding 10, the details text should read "Retail Quantity / Unit = 10", and typing 5 in the unit balance should give 50 in the retail balance. Insert and update should both store the looked-up quantity, not the id. One case should use a unit whose id differs from its quantity, so a mix-up cannot pass by coincidence.